The object hierarchy panel has two problems. A scripted object that sits under a plain, unscripted parent (for example a vase on a shelf) is not handled as a top-level entry. It keeps whatever position it first got, misses the ordering the other roots get, and is not given its own root colour. Separately, closing and reopening the panel makes the scroll content taller each time, because overflow rows are counted again on every rebuild. Orphaned objects should list and colour like roots, and reopening should give a stable content height.

Today a row counts as a root only when `h.parent == -1`. That holds in three places: the root count, the loop that feeds `ChildDive` to build `sorted`, and the colouring. A scripted object whose transform parent has no row of its own has a real parent id, so it fails all three checks. It never enters `sorted`, so it keeps its first position, as the existing comment admits, and it does not get a hue of its own. I want such rows treated as roots. In the count I add a check that no row in `myObjs` has that uid. For ordering and colour I switch to testing `h.parentCount == 0`. I still need to confirm that `parentCount` comes out as 0 for these orphans as well as for true roots. If it does not, the count, the ordering and the colour would disagree.

The height problem comes from the teardown that calls `myObjs.Clear()`. It throws the rows away but leaves the content `RectTransform` at the height the last build grew it to. The rebuild then adds the overflow again on top. Resetting `sizeDelta.y` to `minContentY` at that point keeps the width and lets the rebuild grow the height from scratch. I guard the reset against a missing RectTransform.

The test adds a vase under an unscripted shelf and expects three rows. It pins the vase's local position and its colour at hue 2/3 with saturation and value 0.6. It sets `addAfterContentY` to -30 and gives the content a 300-high RectTransform. After a close and reopen, the height must be exactly 332, which shows the overflow is counted once.